The request checker passes each server answer's count to waiting screens in a field named Num_1. The name says nothing about what the field holds, so readers of the invite, login and gift screens have to guess. Give it a name that says it is the count carried by the answer.

MyRequestChecker keeps ReData, IsSucess and an int called Num_1. Several network handlers fill Num_1 on CurRChecker before calling OnAnswer: the invite-code-used handler stores the invite count, the continuous-login handler stores the login count, and another handler stores an undrawn card count. The invite, login and gift-package screens then read check.Num_1 after yielding false. The "_1" suffix suggests there is a second slot, which there is not, so the name misleads. I'll rename the field to AnswerNum. Its meaning depends on the request, so I keep it generic rather than making it invite-specific.

This is a pure rename with no change in behaviour. Every writer in the net handlers and every reader in the UI screens has to move with it. That includes both coroutines in this invite screen. The doc comments that mention Num_1 also need updating. Other references may exist in files I haven't changed yet, so a project-wide search is needed. The real check is that the build compiles with no Num_1 left.